The admin check on a mobile user still treats a role found under the long Microsoft schema claim URI as the user's role whenever the short "role" claim is absent. The app's tokens should be read one way, so only the "role" claim should decide whether someone is an admin.

Today `IsAdminRole` reads the token payload through `ReadPayload` and takes `payload?[RoleClaim]`. If that is null, it falls back to `payload?[RoleClaimUri]`, the schemas.microsoft.com role URI. So two different claim names can make a user count as admin, and which one wins depends on what the token happens to contain. I want one source of truth, the plain "role" claim. Once the fallback goes, `RoleClaimUri` has no other use in the code here, so I will delete the constant. The temporary `payload` variable can also collapse into a single null-conditional expression.

I am not adding a configurable list of claim names. With only one accepted name, a list would just be indirection. The null path stays as it is: a null payload or a missing "role" claim still returns false. I should probably still check that our tokens actually carry the short claim, and that nothing else in the project relies on the URI form.

Tests should cover these cases. A payload with only the URI claim set to an admin value returns false. The "role" claim with an admin value returns true. A payload with no role returns false, and so does a user whose payload cannot be read.